The level-select part of this test harness allocates a four-slot array for level buttons but fills only slots 2 and 3, leaving slots 0 and 1 as null. Those empty slots make the array misleading and invite null references if anyone walks it. The array should hold exactly the buttons that exist, while still testing levels 2 and 3 with the same names and the same printed output.

Right now `buttons` is a `LevelSelectorHelper[4]` and the loop runs `i` from 2 while `i < 4`. So it creates "Level2" and "Level3" objects, each with a `Button` and a `LevelSelectorHelper` whose `level` is `i`. Indices 0 and 1 stay null. The array index is doing double duty as the level number, and that is the only reason the array is oversized. Later the test clicks `buttons[3]` (the locked level), records `GameManager.level`, then clicks `buttons[2]`, and prints "locked 3 gives level …, 2 gives level …".

I want to separate the index from the level. I'll size the array to 2, loop 0 to 1, and add 2 when naming the object and setting `level`. That keeps the names "Level2"/"Level3" and the level values 2 and 3 exactly as before. The clicks then become `buttons[1]` for level 3 and `buttons[0]` for level 2, so the order stays the same: locked level 3 first, then level 2.

Another option is keeping the size-4 array and filling the low slots with dummies. That adds objects under `selector` that could change the selector's behaviour, so I'd rather not. The printed line 8 should come out unchanged. That is the thing to check: level 3 stays locked, level 2 is chosen, and the scene switches after the delay.